After a refused sign-in and tapping StartGame, the prizes yoyo should show and play its bounce animation in the menu. The yoyo is only set up with the sign-in popup, so the menu has none. Player data should also be sendable from the menu.

Today the sign-in setup builds the PrizesYoyo object next to the prizes popups and hands it signIn.UpdateGPGSPopup. That ties the yoyo to the sign-in scene. Once StartGame moves the player on, looking up "PrizesYoyo" probably finds nothing there, so yoyoMain never activates. I'll build it in the later builder instead, beside CareerScript, SetImageScript and Knockout_challenges. I can't keep pointing at signIn.UpdateGPGSPopup, because that belongs to the other scene. So the yoyo gets its own inactive UpdateGPGSPopup child.

The same object also carries SendEmailData, so "tap SendEmailData SendMyData" has a target. The sign-in scene still has an UpdateGPGSPopup of its own. Since Active matches by name, I'll check that both never count as active at once. The tests should pin that yoyoMain is active after StartGame and that "Yoyo_BallBounce_Prizes" is played. They should also check that a signed-in player's data reaches the server only once, even after a second sign-in tap and a manual SendMyData.